The SMTP log watcher never picks up new client activity. The query it passes to the W3C log parser is not a usable Log Parser query, so no client IPs or status codes are read and failed SMTP logons go unblocked. The watcher's scan callback can also fail if it fires after the timer is gone. The SMTP watcher needs to record each logged client and block repeat offenders the way the FTP watcher does.

Today WatchSMTPLogForChanges, called from scanSMTPLogs, builds a string of the form "FROM <path> TO <timestamp>" and passes it to W3CLogHelper.ParseLog with the IIS W3C input context. There is no SELECT, no column list and no filter, so it cannot return the client IP and status rows the rest of the method relies on. I want a real query that selects c-ip, the combined date and time as date-time-UTC, and sc-status from the quoted log path. It should keep only rows whose TO_TIMESTAMP(date,time) is later than LastRead, which I format as yyyy-MM-dd HH:mm:ss. Quoting the path matters because the SMTP log folder name contains spaces, "Default SMTP Virtual Server". The output column names probably need to match whatever the downstream code reads from dt, so that still needs a look.

The callback also calls TmrWatcher.Change before its own null check further down. If the watcher has been stopped and TmrWatcher set to null, that call throws. Making it TmrWatcher?.Change fixes this, and it matches the null-conditional change to scanTimer in the FTP watcher. A test should write a daily SMTP log containing one client with status 0 and one with 535. It should then check that the first is recorded as an EventLog entry with Sayi 0 and the second ends up Blocked.